Tests that need a finished run currently fake the ending. They start a game, wait a fixed time, then jump straight to the mission report, which skips the real game-over flow. The Facebook high-score test should reach game over the way a player does, so that the pending high score it checks is set along the real path.

Right now the test harness can click UI elements and run the game until a condition holds, but it has no way to play a run through to its end. The high-score test gets around this by calling toMissionReport directly after "wait 3". That bypasses losing lives and the popups, so it could pass even if the real path to game over stopped recording the pending score. I'll add a helper on TestGame that clicks TapToStart and then loops until currentGameState reaches gameOver. Each pass waits, with a limit of 60, for either the LostLiveNotification view or game over, and asserts that one of them happened. If it's only a lost life, it closes the popup with CloseDieNotification.

The runner apparently dies at the first turn on its own, so no steering is needed. Waiting on both conditions matters, because the last death may go straight to game over without a popup. The continue offer could probably stall this loop, so the Facebook test builds TestGame with canContinue set to false. That test should then confirm that highestScore is positive and equal to pendToPostHighestScore after a real game over.